When a server request fails or returns nothing parseable, the city-list and home-data callbacks in the camera design screen throw a null reference instead of treating the response as unsuccessful. They should fail gracefully, so a bad network response doesn't crash the flow.

Right now OnCallback_City and OnCallback_LoadHomeData index straight into jsonManager.jsonData with Database.retCode and compare the result to Database.respond_success. If the request failed or the body couldn't be parsed, jsonData is probably left null. Indexing it then throws before the success check is ever evaluated, so whatever the failure path does never runs.

The smallest fix is to check for null inside the same condition and rely on short-circuit evaluation. A null response then falls into the same branch as a non-success retCode. I prefer that to an early return because it reuses the existing failure handling. The same unguarded pattern exists in Config's OnCallback_City and in NGUIFeedbackController's Feedback_Callback, so I'm guarding those the same way. A test should invoke each callback with jsonData set to null and confirm that no exception is raised and the success branch is skipped.